In a purchase order, the supplier code dialog loses alphanumeric supplier product codes such as "F1-002". It reduces them to a number and shows "0" when no code is set. It should show the stored code unchanged and keep it when confirmed without edits. An unset code should appear as an empty field. Altering an existing order item should also show the order's supplier.

`frmCodForn` stores `_CodProdForn` as an int. The caller fills it with `ConvertValue.ToInt(txtCodProdForn.Text)`, and `frmCodForn_Load` shows `_CodProdForn.ToString()`. A text code like "F1-002" cannot survive that round trip, and an unset code displays as "0". The fix is to carry the value as a string all the way through: the field, the `CodProdForn` property, the assignment in the item form, and `txtCodForn.Text` directly on load. Parsing more leniently would still destroy non-numeric codes. A null value leaves the text box empty, which is the behaviour we want. Other users of `CodProdForn`, probably the save path, still need a check.

There is a second gap. When `frmPedCompra` opens `frmPedCompraItem` to alter an item, it does not pass `CodForn` or `DescForn`. I'll fill them from `txtCodForn.AsInt` and `txtForn.Text`. The test reopens an order and alters item 1. It should check that `lblForn` starts with "1 - ", that `txtCodProdForn` and `frmCodForn` show "F1-002", and that `PRODFORN` still holds "F1-002" after confirming. The test's item-selection helper must clear the previous selection and set the focused item.